Two KSeF behaviours in the sales module are not pinned down by tests. First, a sent invoice printed from the sales list as its KSeF visualisation must carry the official verification link (the QR code). That link is built from the seller's NIP, the issue date as day-month-year and a hash of the exact FA(3) file that was sent. Second, a login whose KSeF certificate sits only in the database, not in the user's certificate store, must not be signed in. The send has to offer to import the certificate instead. Both need coverage so they keep working.

This test class already drives KSeF through real objects. It exports an invoice with `KSeFExportInvoice_v3` into a declaration and talks to the test environment through `P88KSeFClient`, with a local service started by `KsefService()` and killed afterwards. Nothing yet checks the printed visualisation of a sent invoice or what authentication does when the certificate situation is unusual. I want two end-to-end tests that go through the same paths the user does.

For the printout, I first need a sent invoice. I create one dated 23 January 2026, export it, authenticate with the test NIP, call `SendAndGetInvoice` on the declaration and write the returned KSeF number into `tblDokSprz.NrKSeF`. The sales list probably uses that number to decide the invoice counts as sent. The service is killed in a finally block so a failed send doesn't leave it running. Then I read the file back from `tblDeklaracje.Zawartosc` and compute the expected hash the way the verification link wants it. That means SHA-256 over the UTF-8 bytes, in base64url form: padding trimmed, '+' replaced by '-', '/' replaced by '_'. Hashing the stored content rather than regenerating the XML matters. The link has to match the exact bytes that went to KSeF.

The printing itself goes through `F_DokSprzedazy`. I open the form, move its `bs` binding source to the invoice's row and invoke `btnPrint_DrukujWizKSeF_Click` by reflection, the handler behind the menu item. The print may raise message boxes, so a WinForms timer collects any new form that isn't the list, the `F_PrintFR` preview, a progress form or a FastReport window. It records the `msgbox_text` field or the caption and answers each one with OK. The only tolerated boxes are ones mentioning EDIConnector, which probably shows up because that component isn't present in the test setup. Anything else fails the test and lists the texts collected. I check the link in the prepared report's `PreparedLines`, taken from the `frReport` field of the single open `F_PrintFR`, not in a rendered PDF. It must contain the verification address with the NIP 5250000025, the date written as 23-01-2026 and the hash. The day-month-year order with dashes is the edge case most likely to break if the culture or format changes. Cleanup closes the FastReport and preview windows and then the list, whatever the outcome.

The second test covers a certificate that exists in the database but not in the user's store. I remove any `tblKSeFCertyfikaty` rows for a throwaway login "certuser" and insert one of type 'Login'. Its thumbprint won't be in any store, and the blob is only a couple of bytes, since nothing should try to load it before the store lookup fails. I insert it through a parameterised command because it is binary. Then `Initialize("certuser", ...)` followed by `Authenticate()` must throw `KsefCertificateNotFoundException`, and its `ExistsInDatabase` must be true. That flag lets the sending code offer the import instead of a generic sign-in error. I still need to check that the authentication path looks up the login's certificate row and raises this exception with the flag set. I also need to check that the send path catches it and offers the import.

Neither test needs other files changed beyond what authentication needs for the exception. The first test leaves a sent invoice in the test database, and the usual cleanup of the class probably handles that. I'll confirm the invoice helper's data doesn't collide across runs.